The shared test fixture for the local Mintaka server wires things up its own way. It uses a private service locator, pushes the username and password straight into the REST client base, and hands each client the server address directly. As a result, the tests never exercise how the desktop actually starts: the SimpleIoc-backed service locator, signing in through the credential manager, and the web service module locator pointing modules at the signed-in server. Server switching and login flows cannot be tested honestly this way. The fixture should set up the same way the program does.

Today the fixture constructor starts the server and registers the logging service and a WebServiceModuleLocator through TestServiceLocator. It then calls MintakaServerClient.SetCredentials with the test user. Connect<T> news up the client and calls SetServerUri with the server's base and RESTful URLs, which imitates what WebServiceModuleLocator.RegisterModule does without going through it. Nothing here signs in through CredentialManager, and ServiceLocator.Current is not the SimpleIoc-backed locator the desktop uses. So a test that relies on the real chain (credential manager authenticates, the module locator reads the server from it, the clients follow) is testing a shortcut. There is also an inconsistency: some tests already register straight into SimpleIoc.Default, which the fixture's locator probably does not consult.

I want the fixture to do what the desktop does. It should create the program's SimpleIocServiceLocator and install it with ServiceLocator.SetLocatorProvider. It should register the logger, the module locator and an ICredentialManager into SimpleIoc.Default, then sign in with Authenticate. The credential manager becomes a lazily built property pointed at the server's two URLs, so tests that temporarily swap in their own manager can put the shared one back afterwards. xUnit fixture constructors cannot be async, so I block on Authenticate with GetAwaiter().GetResult(). With no UI synchronisation context under xUnit this should not deadlock, though that is worth confirming. Connect<T> should ask the module locator for an existing module with FindModule<T>, create one only if none is found, and register it through RegisterModule. The server address then comes from the credential manager rather than from the test. That needs a class constraint on T.

SimpleIoc probably refuses a second registration of the same type, and tests replace the credential manager, catalogue service and MyEc service between runs. So I need a small static helper that unregisters the type and then registers a factory returning the given instance. I still need to check that Unregister is harmless when nothing is registered yet. Calling Connect twice for the same client type should give back the same instance instead of registering a duplicate.

Other tests must follow. Every use of TestServiceLocator.Register moves to the new helper, and so does the direct SimpleIoc registration in the save dialog test. The grass curing test can drop its own sign-in and reuse the fixture's signed-in manager. Tests that change global state have to restore it, because test parallelisation is disabled and the state is shared. Such state includes the ICredentialManager registration and the MintakaServerClient credentials that a share-failure test switches to another user. TestServiceLocator probably becomes unused.

The test that proves the point is a server switch. Configure a default server that will not answer and an alternative list containing the local server. Register a ServerSpecificationLoader and a fresh CredentialManager. Pick the alternative endpoint and log in through MainViewModel. Then assert that the loader reports IsUsingAltServer, that the login view lists both URIs, that the manager is authenticated, that MintakaServerClient.ServerUri equals the local server's base URL, and that a real service call returns the expected party id. Afterwards the settings and the shared credential manager must be restored.